In the party raid's hunt info window, the tab bar's parent only receives the selected index, so pressing one tab leaves the others looking selected. Reopening the window also leaves a tab stuck selected, so pressing it does nothing. A pressed tab should be the only one selected in its bar, and every tab should respond again after the window reopens.

Today, selecting a tab sets _selectTab, sends "OnSelect" with _uniqueIndex to _objectParent and applies the selected look. Nothing unselects the tab's siblings. Some bars probably rely on the parent to do that. The party raid's hunt info parent only takes the index, so its old tab keeps its selected look and its _selectTab flag. When the window closes and reopens, the flag probably survives, and a press on that tab probably gets ignored. I still need to check how the press handler uses _selectTab.

I'll have the tab itself walk the TabButton components under transform.parent and call UnSelectTab on any other one that is selected. I limit this to tabs with the same _objectParent, so a different bar under the same transform stays untouched. This is better than changing each parent's OnSelect, because every bar gets the fix. For the reopen problem, an OnDisable hook clears _selectTab, so the tab's next press selects it again. A test should open the info window, switch tabs, and check that only one is selected. It should then close and reopen the window and check that pressing a tab still selects it.